A client that sends the same bytes twice in a row only gets the first message handled, so a repeated command is silently dropped. Every received message should reach the data handler. Disconnects should also not race with new connections when the server's client list is updated.

In the receive loop, each buffer read by ReceiveFrom is compared to prevData with CompareByteArrays. OnDataReceived runs only when the two differ, so a client that sends an identical payload twice, such as asking for game stats again, gets no second reply. That suppression is wrong at this level. I'll drop the comparison and pass every received buffer to OnDataReceived. prevData can keep being assigned, since I'm not sure what else reads it. A test should send "hello" twice on a raw connection and expect "echo:hello" both times.

Dispose removes the client from server.clients on the client's own thread. Meanwhile the listener thread adds new clients to the same list. That is an unsynchronized List check-and-remove racing an Add. I'll wrap the Contains/Remove in lock (server.clients), and the Add in the listener has to take the same lock. Any other place that iterates clients probably needs the lock too, and that still needs a look.